In this Android activity, the field that holds the capitalized current month name for the month button is called `_text2`. The name says nothing about what it stores, so anyone reading the screen-reset or relabeling code has to trace it back to where it is set. It should get a name that describes its contents. Behaviour should not change.

The field is set once during view setup. It gets the current month formatted with "MMMM", which uses the thread's current culture rather than `_cultureInfo`, as the existing comment says. Then its first letter is upper-cased. After that it is only read, in two places: when the screen state is reset and `_monthButton.Text` is restored alongside the "app-always" label, and in the method that reapplies all button texts from `_resourceManager`. Because of the name `_text2`, nothing in those readers tells you it is the month name, and the "2" hints at a sibling `_text1` that these lines never show. I'm renaming it to `_currentMonthName`. That says what it holds and matches how the `_monthButton` assignments read.

This is a pure rename of a private field. Since it is private, the declaration, the two setup assignments and the two reads should be the only references. I still need to search the project for any other use of `_text2`, including partial class parts. I am deliberately leaving the culture quirk alone: formatting with `_cultureInfo` would change visible output, and the comment documents the current behaviour. The only check needed is that the project builds and the month button still shows the same capitalized month name after a reset and after the labels are refreshed.